The gem shop has no coverage in the galaxy-map start: nothing checks that the configured packs are listed, or that an unpaid purchase leaves gems unchanged on client and server. Adding that coverage must not break the existing purchase-manager test, which relies on the shared game instance and its own packs.

Today TheShopListsItsBuildsPacksAndAPurchaseThroughItIsRefused drives PurchaseManager.Instance directly. It initializes it, reads the products, and expects only the Sale pack with 150 gems, then expects a refused purchase. Once the start builds a GemShopDisplayer and runs the shop, that singleton becomes the start's manager, initialized with the shipped packs. Sharing it would make this test depend on test order, and the start's state would leak into what it lists. So I give the test its own new PurchaseManager and call Initialize on it. It keeps asserting the same single listed product and gem amount, but against its own configuration. I prefer this to resetting the singleton, which would disturb the start's shop.

The purchase answer also probably stays pending in the store now, not arriving synchronously, so the shop's loading cover behaves as it would in the game. After PurchaseProduct the test therefore calls StoreController.AnswerPendingForTest before asserting that paid is false. Otherwise paid stays null and Assert.False fails. The new ShopJobTests pins down the rest: the "100" and "500" entries, unchanged gems on both sides, a closed loading cover, and no new exceptions.